In the PVP building, tapping the ladder entry does nothing, and inside the ladder the records button does nothing either. The tests never caught this because they opened these panels by calling their Show methods directly rather than tapping the buttons. Players need to reach the ladder and its battle records from the UI. After watching a replay from the records and quitting, they should land back on the records list. The tests should drive these screens through real taps, and the PVP fight test should confirm that a fight continues past the first death with a substitute.

Right now `OpenLadder` finds the `LadderBattleUI` under the PVP building and calls `Show()` on it. The ladder record test does the same kind of thing: it digs `LadderBattleRecordUI` out of `PVPPlayUI`, calls `Show()`, and calls `OnReplayClick()` on the cell. Those shortcuts hide the real problem. `PVPPlayUI.ShowLadderBattleUI` and `LadderBattleUI.OnRecord` are empty, so the buttons wired to them do nothing in the game. The tests pass while players are stuck.

I'll fill in those two handlers. `ShowLadderBattleUI` shows the child `LadderBattleUI`, and `OnRecord` shows the `LadderBattleRecordUI` held under `PVPPlayUI`. The `CampFocusType.LadderRecord` focus in `MainUI` currently only toggles `PVPPlayUI`. I'll make it open the ladder and then its records, so the camp focus takes the player to the same place. Then I'll rewrite the tests to send "OnClick" to the actual objects: the "Ladder" child of the building, the "Record" child of the ladder, and the cell's `showButton`. After the ladder and records taps the test asserts that the target's `Instance.showing` is true. I could keep calling `Show()` and add separate button tests, but a tap through the real hierarchy is the only way to catch dead wiring. It also checks the child names the tests depend on.

There are two edge cases. The return wait after a fight changes from `PVPPlayUI` to `LadderBattleUI` showing, because that is now the screen the player came from. After quitting a replay, the player should land on `LadderBattleRecordUI` rather than the PVP building, so the final `StepUntil` waits for that. This probably relies on the popup stack restoring the records panel. I still need to confirm that it does, rather than just reopening `PVPPlayUI`.

In the realtime PVP fight test, the wait currently ends as soon as any enemy has lost HP. That says nothing about what happens after a death. The enemy team starts as actors 4, 5 and 6. I'll make the test wait until either an enemy with an id below 4 appears or a player actor with an id above 3 appears. Either one means a substitute has taken a dead fighter's place, which pins down that the fight goes on past the first death. The sudden-death push and the HUD tip check that follow stay as they are.

Other tests are moving the same way, away from hand-built objects toward the boot scene's real UI. The GM pad tests use the pad under the UI root and submit through its input. The traveller bar test goes through `MainUI` and the function bar. The ladder tests should follow that pattern, and every path should finish with `game.Exceptions` empty.